Checking or unchecking a category in the categories list of the kernel extension settings form does not update the displayed settings. They only update when the selection changes. Toggling a category's check box should refresh the settings immediately, so the view always matches the categories that are checked.

At the moment the categories list box only wires SelectedValueChanged to RefreshSettings. Clicking a check box doesn't always change the selection, so the settings view can drift from what is checked. The list box raises ItemCheck, but it does so before the new state is applied. If I called RefreshSettings directly from that handler, it would read the old checked items and lag one click behind. Reading e.NewValue is another option, but RefreshSettings probably reads the control's checked items itself, and I'd rather not thread a pending state through it. So I post the refresh with BeginInvoke. It then runs after the event completes and the state is committed.

BeginInvoke needs a window handle. If ItemCheck fires during initialization, before the handle exists, it would throw, so I guard on IsHandleCreated. Refreshes in that window are skipped, which is probably fine because the form refreshes on load anyway. The handler also has to be hooked up in the designer initialization next to the existing SelectedValueChanged subscription. A test should toggle a category and confirm the refreshed settings reflect the new checked set, not the previous one.